When a hole is skipped because the chosen drill is more than 0.1 mm wider than it, the generated G-code can later leave out a needed tool change. The next hole that uses that drill is then cut with whatever tool the spindle still holds. Every hole must be drilled with the tool actually loaded.

In the drilling loop, `currTool` tracks what the spindle holds, and `find` decides whether a "T{0} M6" change is written. Today `currTool` is set to `drillingTool` before the oversize check. When the drill is more than 0.1 mm wider than `hole._diam`, the loop warns once per diameter through `ignoreDiameter_list` and hits `continue`. By then `currTool` already points at the new tool, but no change was written. Take a later hole with the same `drillingTool` that does fit: its guid matches, so `find` is true and the change is skipped. That hole is then cut with the old tool.

The fix is to test the diameter against `drillingTool` directly. Only after that check passes should I compare guids and update `currTool`. A skipped hole then leaves the tracked spindle state alone. Simply resetting `currTool` on skip would lose track of the tool that really is loaded, so moving the check first is cleaner. The warning logic is unchanged. A test should drill one hole with tool A, then a hole too small for tool B, then a hole that B fits. It should assert that "T… M6" is written for B before the third hole.